The shape-finishing code for polyline, polygon and Bézier figures computes a bounding box, but its two corner variables are named backwards: endPoint holds the minimum corner and startPoint holds the maximum. A comment has to explain this, and the width and height formulas read as if they measure from end to start. Nearby, some control and method names are misspelled (UDPutton, AllDelateColor) or use full-width letters (ｌ90/ｒ90 menu items), which makes them hard to type and find. I want names that say what they hold or do, with drawing, transforms and menus behaving exactly as they do now.

Today the method declares startPoint and endPoint as Point(0, 0) near the top. In three places it finishes a figure: the polyLine outline branch, a second polygon branch that follows it, and the Bézier branch. Each one walks the vertex array with pps and ppe as running minimum and maximum. When a coordinate is less than or equal to pps it is written into endPoint. When it is greater than or equal to ppe it goes into startPoint. drawLeft and drawTop then come from endPoint. drawWidth and drawHeight subtract endPoint from startPoint after applying a tile offset of (cursorPosition - 1) * workSize to both sides. The code works, but endPoint is really the minimum and startPoint the maximum, which is why a comment has to warn the reader.

The fix is naming. I will call them minPoint and maxPoint and update the comment so it just says the loop finds the box from minPoint to maxPoint. I could instead keep the names and swap which comparison writes into which variable. That touches logic in four assignments per branch and is easy to get wrong, so I prefer a pure rename. The code also suggests simplifying drawWidth, since the tile offsets cancel and the comment already notes that 40 and 52 give 12. That would be a behaviour-neutral cleanup, but it is a different change, so I leave the expressions as they are apart from the names.

Because this is only a rename, the edge cases stay exactly as they are. For example, minPoint or maxPoint keeps its (0, 0) default if no vertex ever satisfies a comparison. The Bézier branch's clamp of drawWidth and drawHeight to 1 when they are not positive is also unchanged. I must not quietly "fix" any of that here. Renaming in all three branches keeps them consistent, and a missed spot would either fail to compile or leave a confusing mix of names.

The same cleanup covers names elsewhere. The button field UDPutton becomes UDPButton and its handler becomes UDPButton_Click. Where the designer wires that Click event and adds the button to tabPage8, it probably needs the new name as well, and I need to check that. The full-width ｌ90ToolStripMenuItem and ｒ90ToolStripMenuItem become l90ToolStripMenuItem and r90ToolStripMenuItem. That applies to the field declarations, the instantiation, the DropDownItems list and the Name strings. Their Text ("左90°", "右90°") and handlers stay as they are. AllDelateColor becomes AllDeleteColor, and I need to track down its callers.

The tests look controls up by name string, so they must move too. The polygon test clicks "UDPutton", and the tile-transform data row uses "ｒ90ToolStripMenuItem". Both need the new names, or reflection lookups will fail at run time rather than at compile time. That makes them the most likely place for a rename to break silently.

For verification, the existing expectations should pass unchanged. The flipped polygon preview pixel and the tile-transform pixel coordinates prove the renamed controls are still wired to the same handlers. I would also like a test that finishes a polyline outline and a Bézier figure with known vertices, and asserts the drawn region's left, top, width and height. For example, X from 40 to 52 should give width 12. That pins the bounding-box result across the rename.